The TriggerTurn script and several neighbouring scripts are hard to read. They carry fully qualified UnityEngine names, negated equality checks, one-use temporary variables and needless casts. The task is to tidy this code so it reads like ordinary Unity C# without changing any behaviour, because that makes later fixes to the turning and camera logic easier to review.

In TriggerTurn, the mouse direction is computed with UnityEngine.Mathf.Sign. Since the class derives from MonoBehaviour, the file almost certainly already imports UnityEngine, so the plain Mathf is enough. Both OnTriggerStay and OnTriggerExit bail out with if (!(other.tag == "Player")), which is just other.tag != "Player". The yaw copy stores transform.eulerAngles.y in turnY and assigns it to angle.y once other.transform.eulerAngles has been copied into angle, so I can inline it. Inlining reads eulerAngles at a slightly later point, but nothing in between modifies this transform, so the value is the same. Pitch and roll are still kept, and the sign-only, keep-last-on-zero behaviour of mouseX is untouched. I'm only expressing the same logic more plainly and not adding helpers.

The same cleanup extends to the sibling scripts. That covers an object field that should be Ray, hex literals like 0xA, r/b temporaries, and index loops that read better as foreach. Any check should confirm that the player still snaps to the trigger's yaw and that non-player colliders are still ignored on stay and exit.